When finishing the tax record fails inside the background work, nothing is shown to the user. The processing indicators stay visible and the button keeps showing its loading text. Instead, the UI should reset and show an error message.

The handler calls Task.Run with an async lambda and discards the result. Inside, it sets CompleteTaxButton.Text to the loading text, does the work, and then dispatches a reset that hides ProcessingIndicator and restores "تثبيت السجل الضريبي". The outer try/catch only covers starting the task. Anything thrown inside the lambda never reaches it. The exception stays on a task nobody observes, so the reset never runs and the UI is stuck.

I'll wrap the lambda's body in its own try/catch. On failure it dispatches to the UI thread, where it hides BranchProcessingSpinner (null-checked) and ProcessingIndicator, restores the button text, and calls AlertStatus(false, ex.Message). Awaiting the task in the handler would also surface errors, but the fire-and-forget pattern looks deliberate, so I'm leaving it. A test should force the inner work to throw and check three things: the indicators are hidden, the button text is restored, and an error alert is raised.